The online diagnosis window of the ACT20C CM DTM does not line up with the framework's standard actions, parameter summary states and communication states. It should offer a single OK action that closes the window, and it should report its parameter summary as unavailable, since it shows live diagnosis and not parameters. It should close when the business logic side reports that communication has stopped, and it should show the connection-error indicator only when communication is disturbed. This matters because the window should close and flag faults in the same situations as the other DTM windows.

The UI function currently registers one standard action, StandardActionId.CloseDialogOk, and InvokeStandardAction sends a close request when that action arrives. In InitializeAsync it sets the data source to online and the parameter summary state to OutOfIntegrityCheck. In the communication handler it closes the window on CommunicationState.Disconnected. Every other state updates the view model's error flag, which is true only for DisconnectedDueToError. The diagnosis update handler applies the same DisconnectedDueToError comparison when a message carries a communication state.

The cause is that these names probably do not match the members the framework enums actually expose, or they carry the wrong meaning. The states that matter here are Ok for the dialog's confirm action, Unavailable for a window that has no parameter summary, Stopped for a communication session that has ended, and Disturbed for one that is still up but faulty. An integrity-check state also describes parameter data, and this window shows live diagnosis, so Unavailable is the honest value. I am mapping each use to the matching member directly. I am not adding translation helpers, because the handler logic itself is correct and only the names it compares against are off.

The registered action and the action checked in InvokeStandardAction have to change together. If they don't, the OK button is offered but never closes anything. The two places that compute the error flag must also agree on Disturbed, or the indicator will flip depending on which message arrived last. The view model I am pairing with this exposes ConnectionIsDisturbed and raises a change notification only when the value really changes, so repeated identical states stay quiet. Stopped is still a separate branch of the communication handler that closes the window, so on that path it never touches the flag. Whether other windows in this DTM still use the old names needs a look.

Tests should pin down four things. Invoking StandardActionId.Ok sends a close request. A communication-state message with Stopped closes the window and does not update the indicator. Disturbed sets ConnectionIsDisturbed to true, and any other non-stopped state clears it. A diagnosis update carrying Disturbed has the same effect as the event path. After initialization, the parameter summary state should read Unavailable.